Drop packs in a world are laid by position, not by name. Today they only appear when their position happens to match an environment pack's, and an unknown pack name can break spawning. Each drop pack should be laid by its own name, so loot and remedy drops reliably appear in the match without errors.

Right now `SpawnSet` takes the index of the pack name in `sets` and uses that same index for `dropSets`. The guards are `sets.Count > setIndex` and `dropSets.Count > setIndex`. A missing name returns -1, which passes both checks and then indexes with -1. Even when the name is found, the drop lists only line up if both lists share pack order. That is why the scene setup carries comments like "Spawned with the first environment pack." I want a lookup by name instead: skip the environment block when `setIndex` is -1, then find the drop set with `dropSets.FindIndex` on `packName.value` and skip that block when the result is -1. Keeping the shared-index scheme and fixing only the bound would still tie drop packs to environment order.

Because drop packs no longer ride along with an environment pack, the scene also has to call `SpawnEnviorementSet` for each of `enviorementDropPacks`. The positional comments should go. A test on a world such as "Solo_Arena" should check the expected drop counts and that no exception shows up in the output.